The version-comparison routine splits both version strings twice on every pass of its padding loop. One split goes into ssrc and stag, and an identical split goes into Format_Str_Src and Format_Str_Tar. The duplicate arrays add clutter and extra allocations. Behavior must stay exactly the same: padding the shorter version with ".0" segments and the result of the comparison.

Inside the loop, ver_Src and ver_Tar are each split on '.' into ssrc and stag. Right after, the same strings are split again on the same separator into Format_Str_Src and Format_Str_Tar. Only the second pair is used for the length checks. If the lengths are equal the loop breaks. Otherwise the difference in length is added as ".0" segments to whichever string is shorter, and the loop goes round again. The two pairs of arrays always hold identical content, so the second split does nothing useful. I'll drop Format_Str_Src and Format_Str_Tar, including their declarations at the top of the method, and base the length comparisons and iMissing on ssrc and stag.

One thing matters: ssrc and stag are refreshed on every pass, so when the loop breaks they reflect the padded strings. The later comparison code probably relies on that, so the break condition must still test the freshly split arrays. A test should cover equal lengths, a longer source, a longer target, and values such as "1.2" against "1.2.0", and check that the return value is unchanged.